Some local variables in the model base code have misleading or meaningless names. One is `base1`. Others, `_race` and `_patientPointsByRace`, refer to races and patient points in a general child-row loader that has nothing to do with either. Readers are misled about what the code does. They should be renamed to describe their real role, with no change in behaviour.

The method that attaches a model to a row casts the model to ModelBase into a variable called `base1`. It assigns DataService only when the cast succeeds, which the comment explains. The child-fetch method builds a TableReference for `childTableName`, but stores it in `_race`. It then restricts that reference by the primary-key expression and trims it with DropAllBut(columns), storing the result in `_patientPointsByRace`. That result goes to DataService.QueryTable, and the result of the query is merged into the row's DataSet. The names look copied from some domain-specific code and say nothing true about this generic path.

I'm renaming only: `base1` becomes `modelBase`, `_race` becomes `childTable`, and `_patientPointsByRace` becomes `childRowsQuery`. I'm leaving `_primaryKey` alone because its name is already accurate. The null checks, the Merge call and the query arguments stay exactly as they are. Every use sits inside its own method, so nothing else needs updating. No new test is needed, since behaviour doesn't change. Existing tests should pass unchanged.